When the battery diagnostic plugin is run once with a sub-test filter, that filter stays in effect for later runs on the same plugin instance that pass no sub-tests, so some tests are silently skipped. A run without a filter should run every battery sub-test again.

The start-of-run initialization resets _uiEngineInterfaceProxy, _lastOverallProgressReported and _hasExceptionOccured, but it only assigns subTestInfos when arguments.SubTests has entries. If a caller first runs with SubTests limited to PercentHealth plus a bogus key, then runs again with no sub-tests, subTestInfos still holds the old list. The second run therefore behaves as if it were filtered. I fix this by clearing subTestInfos to an empty collection before the conditional, so it is reset the same way as the other per-run fields. I prefer this to adding an else branch because it keeps all the resets together. This assumes an empty subTestInfos means "run everything", which I should confirm where the filter is read.

In the existing filtered test, I hold on to the plugin instead of building it inline. Then I run it a second time with no arguments. At charge 0, the unfiltered run should report both PercentChargeGTZeroRun and GoodPercentHealthRun as true and an overall result of Failed. That proves the earlier filter did not carry over.